Section-box handling goes wrong whenever the view's section box is not trivial. For linked or transformed documents, the section box lands in the wrong place, so the wrong elements are treated as cut. The boundary query also returns far more than the elements crossing the box edge. Exported scenes should cut exactly the geometry the section box cuts in Revit.

The box transform is built as sectionBox.Transform * transform.Inverse. With Revit's Transform multiplication, the right-hand operand is applied first. So the box-local Min and Max corners are pushed through the inverse host transform before the box's own transform. That mixes frames. It only gives the right answer when one of the two is identity, which is probably why it went unnoticed. The order I need is box-local to host through sectionBox.Transform, then host to the document's frame through transform.Inverse. That means swapping the operands to transform.Inverse * sectionBox.Transform and rewriting the comment to say this plainly.

The cut-element filter combines a grown BoundingBoxIntersectsFilter with an inverted BoundingBoxIsInsideFilter using a shrunk outline, so the second one means "not fully inside." Joining them with LogicalOrFilter matches almost everything: anything outside is "not inside," and anything inside intersects. The intended set is elements that touch the grown box but are not wholly inside the shrunk one, which calls for LogicalAndFilter. Tests should place a link with a non-identity transform and a rotated or offset section box. They should then check that only elements straddling the boundary come back, and that fully inside and fully outside ones are excluded.